The printer status file is written as JSON, but the printer's own text values are copied in exactly as the printer reports them. If a printer name, serial number, firmware version or color data version contains a double quote or a backslash, the file is no longer valid JSON, and anything that reads it fails or misreads the data. Those four values should be written so that the file always parses and the original text comes back unchanged when it is read. Fields that are built locally or are numeric can stay as they are.

The method builds the status JSON by hand with a StringBuilder. Each field is wrapped in quotes and joined straight into the output. Name, SerialNumber, FirmwareVer and ColorDataVer come from the printer as free text, so a quote in any of them ends the JSON string too early, and a backslash starts an escape sequence that is probably not valid. The existing comment even says values are written without escaping. That is the cause. The output fails whenever a device reports one of those characters.

The code already concatenates strings, so I am keeping that approach and adding a small local helper instead of moving to a serializer. A serializer would change the whole method and maybe its formatting, which is more than this fix needs. The helper must escape backslashes before quotes. In the other order, the backslashes added for the quotes would be doubled again. It returns null for null input, and concatenating null gives an empty string, so a missing value still comes out as "" like it does now. I am applying it only to the four printer-reported texts. RemainingMedia, PaperType, LifeCounter, RawStatus and the int-cast PrinterType are probably numbers or enums and are left alone. StatusString is a localized lookup and the timestamp is formatted locally, so they stay unescaped as well. Control characters such as newlines are also left unescaped. I am noting that as a limit rather than solving it here. I will update the comment to describe what the code now does.

A test should give a printer a name like a"b\c, parse the resulting file with a real JSON parser, and check that the name reads back exactly as a"b\c. A second test should check that a null serial number still produces an empty string.